Some code in the Lpr helpers is noisier than it needs to be. It stores one-shot values in throwaway locals such as `l`, `lpexeExists` and `exeExists` that are read exactly once. It also builds the raw flag with a redundant interpolated string wrapped in extra parentheses. I'd like these spots tidied so the code reads directly, with no change to how printer attributes are parsed, how lp/lpr arguments are built, or how missing executables are reported.

The attribute parser assigns the result of `SplitKeyValueLine(line)` to a local `l` and then iterates it. The lp path computes `File.Exists(lpExe)` into `lpexeExists`, and the lpr path computes `File.Exists(lprexe)` into `exeExists`, before testing each against false. Each local is used once, and the names add nothing. The raw-mode branch adds `($"-l")`, which is an interpolated string with no holes, inside an extra pair of parentheses. I'll inline the split call into the foreach and the existence checks into their if conditions. I'll make the raw flag a plain "-l" literal. I'm keeping the explicit `== false` comparisons so the checks stay visually uniform with the surrounding style rather than switching to `!` in only some places.

Semantics don't change. `SplitKeyValueLine` is still evaluated once before iteration. `File.Exists` still runs once per path at the same point, after the null-coalescing throw. The exception messages stay identical. The raw parameter string is still exactly "-l". Other files being touched alongside this probably get similar cleanup, and that is worth a glance to keep consistent. Existing tests around parsing attributes and the argument list, including the Raw case, should keep passing. A test asserting that "-l" appears only when Raw is true would pin that down.